The credential masking string for host, login and password is written out twice: once where the command is split into process arguments, and once where GetDataFileName builds the stub file name. If one copy is edited and the other is not, the arguments and the file names stop matching. The masking should be defined in one place so both paths always mask the same way.

Today the same Replace call, which swaps "-H {Host} -U {Username} -P {Password}" for "-H {IP} -U {LOGIN} -P {PASS}", appears in two places. In the run branch, the masked command is split on spaces and the placeholders are mapped back to the real values, so each credential reaches the process as one whole argument even if it contains spaces. In GetDataFileName, the masked command is passed to StubService.MakeFilename so the real values stay out of the file name. The comment in the run branch even points the reader at GetDataFileName to explain the masking, which shows how closely the two are tied. I will pull the Replace into a private static helper that takes the options and the command, call it from both places, and update that comment to refer to the helper.

The behaviour itself stays as it is. The match only works for exactly that spacing and order, and the comment in GetDataFileName already says so. I am not changing that here. A test should check that a command with the standard flags gives the same masked text in both paths, and that a password containing spaces still arrives as a single argument.